UriageFormBase still overrides four base-class hooks (k7, ke, ka, kc) that only forward to aeBase helpers. Since these hooks are no longer part of the base contract, the form should drop them so it builds cleanly and keeps no dead pass-through code.

Today UriageFormBase overrides four protected members, and each one only hands its arguments to a matching aeBase routine. k7 passes a byte array to AE_DoUpDownBytes. ke calls AE_Exit. ka passes a char and a Short class code to AE_KeyInOkChar. kc passes a message code and String.Empty to AE_MsgLibrary. None of them adds any behavior of its own. Because they are declared Overrides, they only compile while the parent still declares those members. That shared contract is being reduced, so these overrides have to go. The other option is to keep them as plain non-override methods, but that would leave unused helpers on the form.

The overrides just before them, including the empty k3, stay as they are. I still need to check the base class and the sibling forms. I want to confirm that nothing in this form or its subclasses still calls k7, ke, ka or kc, and that the same removal is made wherever else they are overridden. Where behavior is still needed, for example validating keyed-in characters or the exit handling, I need to confirm that aeBase is now reached through its new path. A build of the whole project is the main check, followed by a quick test that key input, message lookup and closing the form still behave as before.